In promotion mode, the speed that StagePromotion sets for the picked level gets overwritten by Mover's base speed when play starts, so the chosen level plays at the wrong speed. The level's speed must hold for the whole promotion run, while normal play behaves exactly as it does today.

The scene builder creates the Game component, then the Stage (with promotion-specific setup when `promotion` is true), then the poolers, and only after that calls `Player(dataGame)`. The player's Mover probably sets its base speed at start-up. Because it is created after the stage, its start-up probably runs after StagePromotion's, so the base speed replaces the level speed. That points to creation order, not to either component's logic, as the cause.

The smallest fix is to build the player before the stage when `promotion` is set, and keep the current spot for the normal path. That leaves non-promotion ordering, and anything that relies on it, unchanged. I could instead make StagePromotion apply its speed later, or make Mover skip its default. Both would touch shared behaviour, and leaning on creation order is probably fragile anyway, so I'll leave a comment saying why the order matters. Player must still be created exactly once on each path. A test should start a promotion run and check that the speed equals the level's speed once play begins, and that normal runs keep the base speed.